In an accurate design (ProviderVersion 2, ProviderType 2), the top bar's draw-wall button still starts the old wall-drawing mode, while "DrawRoom" already switches to tap-by-tap drawing. The draw-wall button should also draw by taps in an accurate design, beginning at the entry door's wall. That way both buttons behave the same there. Other designs should keep their current draw-wall behaviour.

Today fnCommonFromIOS handles "DrawHouse" on its own by calling DrawRoomScript.drawRoomScript.BeginDrawRoom() and breaking. Only "DrawRoom" checks whether the current program data is an accurate design (ProviderVersion 2 and ProviderType 2) and sets isDrawRoom = true for point-by-point drawing. So an accurate design drawn through the draw-wall button goes into the legacy wall mode. That mode probably does not feed the accurate drawing engine.

I'll let "DrawHouse" fall through into the "DrawRoom" case so the accurate-design check runs first for both commands. Inside the case, an else-if on command == "DrawHouse" keeps the old BeginDrawRoom call for non-accurate designs, and DrawRoom's existing else branch stays as it is. Copying the accurate check into a separate case would also work, but sharing the case keeps a single condition for what counts as an accurate design. The summary comment above the method and the comment in the case need to say that both commands now draw by taps.

A test should open an accurate design and press the top bar's drawWallBtn. It should tap four corners and confirm that one closed room results. It should then press the button again and check that the design is still ProviderVersion 2 and that isDrawRoom is set.